Two problems in the GstarCAD host's drawing code. Drawing aligned text fails when no document is open, because there is no active document to use. Dimensions are created with their chosen layer and colour overwritten by database defaults. Without an open document, the text should simply not be drawn. Dimensions should keep the layer, colour and overrides the code assigns.

The text-drawing path calls entity.AdjustAlignment on Application.DocumentManager.MdiActiveDocument.Database and never checks for null, so with no document open it throws instead of doing nothing. I'll read MdiActiveDocument into a local, return early when it is null, and otherwise pass its Database. AppendEntity then runs only when a document exists. That fits the intent "nothing is drawn without a document". The entity has already been built by then and is simply not appended.

In the dimension method, SetDatabaseDefaults runs after Layer and Color are assigned, so it can reset both to the database defaults. The fix is ordering: call it right after construction, before any property is set. That is simpler than reapplying values afterwards. The same ordering bug sits in the other dimension builder, where it also clobbers the Dimclrd, Dimclre and Dimclrt overrides, so I'll move that call up too. A test should create a dimension and check that its layer and colour match what was requested, and check that drawing text with no active document returns without an exception.